The v18 property service cannot be described or called as it stands. AddPropertyDefinition, UpdatePropertyDefinitionInfo and UpdateSystemPropertyDefinition take their entity-class content-source mappings as the v17 mapping objects. Those objects carry v17's enums (DataType, SupportedMappingDirection, Classification, MappingDir, MappingTypeEnum), while the same messages also carry v18 types built on v18's enums of the same XML names. The serializer cannot hold two types under one XML name. These operations should use v18's own form of the mappings, with the same wire shape, so that clients can build proxies and call them.

In the v18 PropertyService, AddPropertyDefinition already takes a v18 DataType and returns a v18 PropertyDefinitionInfo, but its entityClassCtntSrcPropDefs parameter is typed as the v17 EntityClassContentSourcePropertyDefinitions array. It converts that array with the v17 ToSrvObjList before calling the core service, and it converts the constraints the same way. UpdateSystemPropertyDefinition follows the same pattern. UpdatePropertyDefinitionInfo pairs a v18 PropertyDefinition with the v17 mapping array and packs its loose arguments into a web info object so that the same conversion path can be reused. The v18 PropertyDefinitionInfo currently reaches the v17 mapping class through a using alias.

The root cause is naming on the wire. The v17 mapping classes, and the content-source property definition they contain, are typed with v17's DataType, SupportedMappingDirection, Classification, MappingDir and MappingTypeEnum. A v18 message that also holds a v18 PropertyDefinition brings in v18's DataType and SupportedMappingDirection, which have the same XML type names. The XML serializer refuses to map two distinct CLR types to one XML name, so the operation's description fails.

There are other ways out, and I am ruling them out. Renaming the XML types of v18's enums would change the v18 wire contract for every other operation that uses them. Changing the XML names on the v17 classes would break v17 clients. Typing the v18 operations with v17 enums throughout would drag v18 back a version. The approach that does not move either contract is to give v18 its own ContentSourcePropertyDefinition and EntityClassContentSourcePropertyDefinitions. These keep the same XmlType names, the same attribute and array element names and the same field layout, but they are typed with v18's enums. The wire shape stays the same, and each name in a v18 message maps to exactly one type.

Edge cases need care in that copy. Its ToSrvObjList has to treat a null or empty array the way v17's does. The comments in the service rely on conversion happening before the core call, so a bad mapping must still fail before anything is added or updated. The constructor from the core object casts core values into v18's Classification, DataType, SupportedMappingDirection and the content-source definition type, and a null core object should throw the usual XmlSerializeException. I also need to check that v18's enums cover every value the core can hand back. PropertyConstraint stays the v17 type. Probably none of its fields clash, but I should confirm that, because a clash there would fail in exactly the same way.

In this file, the mapping parameters of the three operations and their two ToSrvObjList calls switch to the v18 type. Elsewhere, the alias in PropertyDefinitionInfo goes away so that the name resolves to the new v18 class. The same collision affects the admin side: v17's User carries v17's AuthTyp next to a v18 Group, so v18 needs its own User, and the User aliases in the v18 admin objects have to go. Any other v18 caller of the v17 mapping classes still needs a look.

A test should build the XML serializer, or the generated service description, for the v18 property and admin services and see it succeed. It should round-trip a mapping array through the v18 class and check that the XML element and attribute names match what v17 produces. It should cover null and empty arrays. It should also confirm that a failing conversion stops the request before the core service is called.